Saving a data generation document breaks as soon as a generator's options carry a value that the XML serializer cannot handle for the options class as a whole. Examples are a property declared as a base or interface type that holds a more specific object, or a property whose type cannot be XML-serialized at all. One such property either stops the save or loses every option for that column. Documents should save and reopen with each generator's settings intact, and one awkward setting should not cost the others. Values should also read back the same whatever culture the machine uses.

Today SerializeOptions hands the whole options object to an XmlSerializer built for options.GetType(). DeserializeOptions builds a second instance the same way. It then copies every public, readable, settable, non-indexed property not marked XmlIgnore onto the target, which was made for the column. The weak point is that XmlSerializer must understand the entire type graph up front. If any property's declared type cannot be serialized, or if it holds a runtime type the serializer was not told about, building or running the serializer throws InvalidOperationException. That one failure takes down the whole options block. Nothing in that block is saved per property, so there is no way to keep the good values and drop the bad one.

I want to store each property separately as an Option element keyed by Name. If the value's type has a TypeConverter that converts both to and from string, I write it as invariant text. That keeps enums, numbers and dates compact and independent of culture. Otherwise I fall back to XmlSerializer on the value's own runtime type, and I skip the property if that throws. When the runtime type differs from the declared one, I record its assembly-qualified name in a Type attribute so loading can rebuild the right class. I considered registering extra types on the whole-object serializer instead. That would mean listing every possible subtype and would still fail as a whole, so I am not doing it.

Loading walks the Option elements and looks up each property by name, ignoring names the target no longer has. It uses the Type attribute if present, else the property's own type. It then deserializes the child element, or converts the text back. The choice of property stays in one helper, SavedProperties, so saving and loading agree on which properties count. It keeps the old filter, minus the now-redundant CanWrite next to the public setter check. Null values are not written. On load the target then keeps whatever the column gave it, which fits the doc comment's point that the target holds the column's data type. Documents written in the old layout have no Option children, so they probably load with column defaults. That still needs a look if old files must open.

A test should round-trip options through save and load. It should include an enum or number checked under a non-invariant culture, a base-typed property holding a subclass, a property whose value cannot be serialized (expect no exception and the other values kept), and a null property (expect the target's own value kept).